The new table-style CRUD control still has holes compared with the list view it replaces. Creating a record from it does nothing. "Select all" and "select none" in the context menu do nothing. Export asks for a file name but never writes the file. Typing in the filter box neither marks nor selects matching rows. Alternate row shading never appears. A row's context menu is built once and does not follow what is selected when it opens. Its log entries are also filed under the list view's name. Screens moving to the table need all of this to work as it did before.

The table keeps its records as drawn rows, each holding a ListViewItem, and it already has the edit path, mode tracking in `inMode`, `OnBeginMode`, `OnCreateDialog`, `dialogCache` and `AddAndSelect`. Several features, though, only go halfway. `contextSelectNone_Click` calls `CheckNothing`, and the filter box's TextChanged handler calls `filterList`, but the table has neither. The export handler shows the SaveFileDialog and ignores its result. Rows are populated in a loop that shades alternate rows, and that shading probably depends on `index`, which never advances. The log is created with `typeof(CRUDListView)`, so its entries carry the wrong name. The first part of the fix is the one-word change to `typeof(CRUDTable)`.

For creating, I want a public `Create(object data = null)` that follows the same shape as edit. It returns false when the Create mode is disabled or already running, or when `OnBeginMode` refuses. It marks the mode, gets a dialog and executes it. A null result means nothing is created. Otherwise every returned record goes through `OnCreateData`, with the breadcrumb's current path and pathes in the args. If that reports a failure, I log it, show it through `ExceptionHandler`, and stop. Successful records are added and selected, and `OnModified` runs at the end. The `finally` has to reset `inMode` and the cursor on every exit, including the early returns. Otherwise one cancelled dialog would lock Create for good.

Dialog selection belongs in one helper, `getDialog`, so that create and the other modes share it instead of each repeating the rules. The order is: `ViewDialog` for View, then a cached dialog whose `CanHandle` accepts the data, then an inplace `FormDialogInplace` when `Inplace` is on and `UpdateVarInplace` is set, then whatever `OnCreateDialog` returns, then the fixed `Dialog`. If none of these exists it throws. The inplace dialog is placed over the item's row. For a new record there is no row, so it goes over `rowHeader`. Dialogs from the handler are cached only when `CanRecycle()` says so, and I trim the cache before adding so it cannot grow without limit.

`CheckAll` checks only rows that carry a record (Tag not null), which leaves the empty placeholder alone. `CheckNothing` clears every row. Both then call `updateEnabled` so the toolbar follows. `filterList` keeps the text in the box's Tag for F3. It greys rows with no matching cell, compared case-insensitively across all sub items, and clears every selection. It then selects the first match, or turns the box red when nothing matches. An empty string restores all rows and resets the colour. Export returns on anything but OK and otherwise hands the items of all record rows to `exportItems`.

The context menu is currently filled once, from the row's Tag, when the row is populated. A right-click selects the row before the menu opens, so the right moment to fill it is in `Opening`. The menu is cleared, rebuilt from the current selection through `pouplateContextMenu`, and the opening is cancelled when the menu ends up empty. The odd spelling of that existing method is unclear, but I call it as it is. Because `CRUDTableRow.Update` disposes a replaced context menu, each populate probably brings a fresh menu, which keeps the handler from stacking on the same one. That still needs a look.

Tests should drive the real modal dialog through a small Person form. A create should add the typed record and select it. Cancelling should create nothing and leave Create usable afterwards. A create started from a copy should start with the copy's values. Filtering should grey non-matches, select the first hit, and turn red on no hit. "Select all" and "select none" should check and clear the rows. Export should actually write the chosen file.